Editing the items of a Mercury access level group saves the new door schedules, but the controller's access level is not queued for download. As a result, the hardware keeps enforcing the old schedule until some other action triggers a download. An edit that changes a door's schedule should queue download commands for the affected site, as other changes to access levels do. The existing edit test should also prove that those commands are issued.

Right now the edit path in AccessLevelGroupItemsService calls SaveChangesAsync and returns assignedItems. It collects updateDownloadItems along the way but never acts on them, so nothing is written to DRARAVANIssueCommands for the site. I'll call Download(audit, updateDownloadItems) after the save, and only when updateDownloadItems.Any() is true. That way an edit that changes nothing relevant doesn't queue empty work. It has to run after the save so the download reflects the persisted state. I'm reusing the existing Download helper rather than writing commands inline, so edits produce the same commands as the add path. I still need to confirm that Download handles mixed door and elevator rows correctly.

For the test, I'm extending AnEditWithAnElevatorWithoutAFloorGroupChangesTheDoor rather than adding a new one, because it already sets up the awkward case: a door moved to a different schedule plus an elevator row with no floor group. The AddItems call and the direct insert into AccessLevels may queue their own commands. So in the same setup script I'll delete the rows in DRARAVANIssueCommands for the test's site (_site), which isolates what the edit produces. After the edit, I'll assert that the count for that site is exactly 2L. That pins down that the edit queues downloads and guards against both omission and duplication. I'll keep the existing schedule assertion and update the summary comment to describe the download.